In CalendarWindow's refresh, some local names hide what they hold. `address` is a bool, not an address. `there`, `said` and `stood` give no hint which part of the cached `shown` tuple each one is. A reader checking the "skip if unchanged" test has to decode them. The names should say what they hold, with no change in behaviour.

The refresh builds `feed` from whether the calendar has an address and whether `NextRead` is null. Then, when `onlyIfChanged` is set, it returns early if the cached `shown` tuple matches. That means the same feed, the same status, and the same meetings list by reference. The logic is fine, but `address` holds a bool. The deconstructed `there`, `said` and `stood` read like prose and do not map to feed, status and meetings. I'll rename them to `hasAddress`, `shownFeed`, `shownStatus` and `shownMeetings`. Each then mirrors the field it is compared against.

This is a pure rename. The condition, the `ReferenceEquals` check on meetings and the call to `CalendarDay.Feed` keep their exact shape, and the comment about in-place list changes still holds. The same tidy-up is happening in a few other files, so I'll keep to the same style there. No new test is needed. The existing coverage of the skip path should still pass unchanged, and a build would confirm nothing else referenced these locals.